The helper that assigns a medal tier (Gold, Silver, Bronze or Normal) to a best time has a name and parameter that say it is about team times. It is actually used for every leaderboard view: driver results, team results, my-team results, country results, and the current user's own row. Anyone reading or extending the leaderboard code is misled into thinking it applies only to teams. The helper should be named and documented for what it does, which is tiering a lap time against the medal cut-offs. Its behaviour should not change.

Right now GetTeamTier(string teamTime) compares a row's BestTime with the cached _goldCutoffTime, _silverCutoffTime and _bronzeCutoffTime fields. It returns "Normal" when the gold cut-off is null or the time is empty. It parses the row's time and each cut-off with ParseLapTime, checks gold, then silver, then bronze with less-than-or-equal, and returns "Normal" when it falls through or when any parse throws, because the catch swallows the error. It is called in many places: the driver list loop, the driver results page self row and page rows, the team results page self row and page rows, the my-team loop and the country loop. Only two of these call sites deal with teams, so the name describes the wrong thing.

The problem is only the name, and the name matters because callers reason about the cut-off fields through it. The comment in the first-page branch says the cut-offs are written before the tiers are computed because this helper reads those fields. A reader who sees "Team" there could wrongly assume driver tiers use some other path. So I rename the method to GetTimeTier and the parameter to lapTime. Inside, the local teamTimeSpan becomes lapTimeSpan, since the value passed in is always a BestTime lap string.

I could split the helper into driver and team variants, or move the tier onto the row models. The logic is the same for every row type, though, and it depends on view-level cut-off state that the models do not own. Splitting would copy the cascade and risk the copies drifting apart. A single rename keeps one source of truth.

The behaviour must stay exactly the same. The same null guard on _goldCutoffTime, the same IsNullOrEmpty check, the same order and the same inclusive <= comparisons all remain. The silver and bronze checks still skip when their cut-off is null, and malformed input still falls to "Normal" through the catch. I am not touching ParseLapTime or the points where the cut-offs are assigned. Those assignments stay in the first-page branch for driver results, and in the cutoffs blocks for my-team and country.

Every call site in this class has to be updated, along with the comment that names the helper. The method is private, so nothing outside the class should reference it. Still, XAML code-behind partials or other files could mention the old name in comments, so a project-wide search for GetTeamTier is worth doing. The Spanish comment "Tier color para los tiempos" already fits the new name.

On tests, since this is a pure rename, the useful ones pin down that the tiers do not change. A time equal to the gold cut-off gives "Gold". A time between gold and silver gives "Silver". A time just over bronze gives "Normal". A null gold cut-off gives "Normal" even for a fast time. An empty or malformed BestTime gives "Normal" and does not throw. A null silver cut-off with a set bronze still lets a qualifying time reach "Bronze". If any existing test calls the helper by reflection or through a test hook, it needs the new name.